The ArUco detection entry in the camera settings has fields and properties for the marker-id and calibration-point toggles, the calibration state, the reprojection error and coverage, and the start/stop calibration commands, but nothing ever creates the entry or connects it to a video source and the camera calibration model. It needs to be wired up. The toggles should edit the source's detection filter settings, with defaults if it has none. The calibration readouts should follow the calibration model and update safely on the UI thread.

The entry already declares its backing fields and the read-only properties IsCalibrating, CurrentCalibrationError and CurrentCoverage. Those read from _isCalibratingProp, _currentCalibrationErrorProp and _currentCoverageProp, and the class also has _drawCalibrationPoints and a reset command field. What it lacks is a constructor that takes a VideoSource, a VideoCaptureSettings and an ICameraCalibrationModel and fills all of these in. Until that exists, the properties have nothing behind them and the calibration commands are never set.

I validate all three arguments. The filter settings may be missing on SettingsCommon, so I assign them with ??= and a fresh VideoDetectArucoFilterSettings. That way the source keeps the object the toggles edit, which is better than holding a private copy that would never be saved. I seed _drawMarkerIds and _drawCalibrationPoints from those settings and call the existing UpdateValuesFromVideoSource. For the model streams, IsCalibrating and CurrentCoverage go through ObserveOn(RxSchedulers.MainThreadScheduler) before ToProperty, because the calibration model probably emits from a worker thread. The reprojection error is nullable, so I turn it into a string formatted "0.###", with an empty string when there is no value. I also give it an initial value of empty, so no stale or zero error shows before any calibration has run. StartCalibrationCommand and StopCalibrationCommand simply delegate to the model's StartCalibration and StopCalibration through ReactiveCommand.Create.

Whatever builds this entry, probably a camera settings VM or factory, still needs a look to make sure it passes the calibration model. Tests should check three things. First, a source with no filter settings gets new defaults attached to it. Second, a null error shows as an empty string and a value shows with at most three decimals. Third, the commands call the model's start and stop methods. Tests also need to confirm that null arguments throw ArgumentNullException.